Incremental tech tree updates sometimes lose data. When the stored tech tree has no collection for a section (for example no buildings, no requirement categories, or no strings yet) and an update arrives that does carry that section, the update's contents never reach the stored tree: the section stays empty. For lists it can fail outright. A merge should leave the stored tree holding the update's data whenever its own section was missing. Sections that already exist should keep merging as they do now. Without this, clients run on an incomplete tree after a partial update.

The merge path in `TechTreeStore` calls `MergeDict`, `MergeDoubleDict` and `MergeList` once per section, then `StringsTechTree.Merge`. Each one receives the stored collection as a plain parameter. `StringsTechTree.Merge` handles a missing origin by assigning `origin = updates` and returning. `MergeDict` and `MergeStringDict` probably do the same, though I still need to confirm their bodies. That assignment only changes the local parameter. The field on `techTreeData`, or `origin.generic`, stays null, so the update's data is thrown away with no error. `MergeList` has no origin null check at all, only the `updates == null` early return, so a null stored list is probably dereferenced later in the method.

The root cause is that a helper asked to fill in a missing collection cannot reach the caller's storage. I'm passing the origin by `ref` in all three store helpers and in both `StringsTechTree` methods. Then the existing "adopt the update when origin is null" assignment writes straight into the field. `MergeList` also gets the same guard: after the `updates == null` return, a null origin takes `updates` and returns.

I could have the helpers return the merged collection and assign it at each call site, or pre-create every collection on `techTreeData` before merging. Returning values would mean rewriting every call into an assignment, and it is easy to drop one. Pre-creating would mean listing every section twice and would hide the intent of the existing null branches. With `ref`, the signatures stay void, the call sites change only by a keyword, and the null-handling code already written starts doing what it was meant to. The catch is that `ref` needs real fields. `techTreeData.buildings` and the other sections, plus `StringsTechTree.generic` (which is a field), must not be properties, or this will not compile. I need to check that type.

`MergeDoubleDict` has one spot where `ref` does not fit directly. It merges into `origin[kvp.Key]`, and a dictionary indexer cannot be passed by `ref`. So I read the inner dictionary into a local, pass that by `ref`, and write it back. The write-back matters: if the stored inner dictionary is null and the update's inner is not, the adopted inner dictionary only lands in the outer dictionary through that assignment.

Adopting `updates` means the stored tree and the update object share the same collection instance. That is already how the string merge behaves, and the update is consumed here, but any caller that keeps the update around and mutates it afterwards would affect the stored tree. Behaviour when both sides exist, or when `updates` is null, does not change. The `rolesAndPermissions` handling after the merges is untouched. These helpers are public static, so any other callers must also add `ref`; I need to search for them.

Tests should start from a `techTreeData` whose `buildings`, `requirementCategories`, `strings` and a `heroTiers` inner dictionary are null. Applying an update that fills each of them should leave the stored tree holding that content. A null `generic` inside existing strings should pick up the update's dictionary. Running `MergeList` with a null origin should neither throw nor stay null. A regression case should check that merging into populated collections still overwrites matching keys and keeps keys that exist only in the origin.